The FieldType members Attribute and MemberReference are being renamed to DimensionAttribute and ReferenceMember. These names read clearer and match how the rest of the model describes these fields. The portal's dimension tree controls still use the old names, so they break once the rename lands. They need to use the new names, with tree icons and behaviour kept as they are.

This file maps each FieldType to a tree icon through DimensionTreeImagePathProvider. Attribute goes to AttributeImagePath and MemberReference goes to MemberReferenceImagePath. A second switch returns true for a set of field types and false otherwise, and both of those members are in that set. Since the enum members now carry new names, these case labels no longer compile. The fix is to point the same labels at DimensionAttribute and ReferenceMember. I keep the provider properties as they are, AttributeImagePath and MemberReferenceImagePath, so the change stays a pure rename on the enum side and nothing visual changes.

I could keep the old names as obsolete aliases on the enum. But aliases share values, and duplicate values would probably confuse switch statements like these, so a clean rename is better. Any other switches, serialization or string comparisons on FieldType names across the project still need a look. This matters most if names are persisted or parsed by text. A test should check that both renamed types still resolve to their original image paths and still return true from the second switch.